Both spear items (IH_Spear_0 and IH_Spear_1) are registered with the weapon classification meant for the bow. As a result the game treats spears as bows. A weapon's ammunition is any inventory weapon of the same classification, so a selected spear and a selected bow count each other as ammunition. Spears also lose the hand-throwable trait that the spear classification carries. Each spear should be classified as a spear, so that it is counted, selected and thrown separately from the bow. The bow's own behaviour should stay the same.

In the item table, WEAPON_Spear_0 and WEAPON_Spear_1 are built as RangedWeaponInfo with WeaponInfo.WeaponClassification.Ranged. The enum defines Ranged as an alias of Bow, and Bow is only the Bow trait. The bow item in the same table is built with WeaponClassification.Bow, so spears and the bow end up with the identical classification value. WeaponInfo says the ammunition of the selected weapon is any inventory weapon of the same classification. That mixes spears and bows, and a spear never gets the HandThrowable bit that WeaponClassification.Spear combines with the Spear trait.

The cause is the aliasing. Ranged reads like "a ranged weapon in general", and RangedWeaponInfo is the class both spears and the bow use, so the name looks right at the call site. It actually means the bow. I could try to make Ranged a broader category, but it is a plain enum value, not a flag mask. Other character code probably relies on Ranged meaning the bow, as the enum comment says. The smallest correct fix is to pass WeaponClassification.Spear for both spear entries and leave the enum alone. The bow entry already uses Bow and needs no change.

Other code may still expect spears to match Ranged. That includes comparisons or switches against Ranged, Bow or BowAndArrows that were meant to catch spears, such as animation or projectile selection, and those need a look so spears don't lose behaviour they got by accident. Any persisted data or other item tables that store the classification, rather than deriving it from the item id, also need checking. The Spear_0 entry sets the SpearThrow animation and hand placement, and those stay as they are.

While in this file I also want to drop the using for Evolution.Math. It appears to be unused, but the build has to confirm that before it goes.

A test should pin down four things. Both spear items report WeaponClassification.Spear, not Bow. Their classification includes the HandThrowable trait. The bow still reports Bow. With a spear and a bow both in the inventory, the ammunition for the selected spear counts only spears, and the ammunition for the bow counts only bows.